Several things break or silently do nothing in the converter tools. Entering a hysteresis above 255 makes the write fail instead of being limited to 50. For an EK_FREQ, the current-end and voltage-start output values are never sent, so they don't survive a write and read-back. Changing an EK_FREQ's Modbus address, speed or parity in the dialog updates only the program, not the device, so it stops answering. The "read all" analog button in calibration does nothing. Each of these should work so that configurations round-trip and the instrument stays reachable.

The write path in frmConfigConvertitore keeps the hysteresis in a Byte and converts the text with CByte(EmaCInt(...)) before clamping it to 0..50. Any entry above 255 overflows during that conversion, so the clamp never runs and the write aborts. The fix is to hold the value in an Integer and let the clamp do its job; the comment already promises that 75 becomes 50, and that should hold for 300 too. I'm not keeping the Byte and pre-checking the range, because the clamp already exists and only the storage type is wrong.

For EK_FREQ, the output branch writes the current start to register 9 and the voltage end to register 10, but nothing writes the current end or the voltage start. I'm adding writes to registers 89 and 90, each gated on res_write like its neighbours, so that a failure stops the chain the same way it already does. The read side probably reads these registers already, since the test expects the fields back after clearing them. I should check that the read-back populates txtOutputTensIS1.

The address problem is worse. The dialog fills the address, baud and parity controls for EK_FREQ and, after the reset, adopts the new InstrumentNumber. But nothing ever sends those values to the instrument. The program then talks to an address the device doesn't have. Registers 1 and 2 hold the baud/parity code and the address. I'll write both just before cmdResetStrumento_Click, still to the old address, and return False with the existing error messages if either fails. A failure there should leave the form on the old number rather than switching to one the device never received. Ordering matters: both writes have to come after every other register write and before the reset, so the device keeps answering at its old address until the very end.

In the calibration form, cmdTuttiFloat has no handler. The simplest approach that matches how the per-row buttons behave is to loop over the eight cmdAnalogFloatRead buttons and call DoReadAction for each enabled one. That way disabled rows for channels the instrument doesn't have are skipped, and I don't need to duplicate the register logic. In frmConfigStrumento, baud and parity are serial settings, so for Ethernet instruments they shouldn't be taken from the combos at all. Only the address is adopted there.

For the tests, the converter round-trip should now also enter a hysteresis of 300 and a voltage start of 1000, clear them, and read them back as 50 and 1000. This pins down both the clamp and the new output registers. A new test runs an EK_FREQ through two address changes, 5 to 8 and then back, choosing the old row as 13 minus the new address. Each time it checks that the dialog shows the old address and that the log contains the function-06 writes to register 1 (value 4, presumably the code for the fake instrument's settings) and to register 2 with the new address, both sent to the old address. It also checks that the grid row now shows the new address. Going there and back proves that the device really answers at the new address, because the second round has to reach it there.

The calibration test should click cmdTuttiFloat instead of the first row's button, and check that row 1 reads 1.5 and row 2 reads 0. That shows more than one enabled row gets read.